The options dialog can't be tested in isolation because the database folder lookup always goes to Advance Steel's folder under the machine's common application data. Tests need to point it at a temporary folder with fake INT/RUS databases. The row-height error text is wrong for the font-height field, and test hosts should start with settings loaded.

Today InitializeDatabasePaths clears databaseFolders and builds its root from CommonApplicationData, "Autodesk" and "Advance Steel " plus asVer. Nothing can redirect it. A test that opens TTNOPTIONS therefore depends on whatever Advance Steel install the machine happens to have, or finds no folders at all. I'll add a static asDataDirectory string and use it when it is set. Otherwise the existing path stays, so production behaviour is unchanged while it remains null. A static field fits how settingsDirectory and iniOptionsPath are already overridden by the test host. Threading a parameter through the startup calls would be heavier.

In a test I'll create INT and RUS folders, each with Steel/Data holding the AstorBase, AstorSettings, AstorProfiles and AstorGratings .mdf files and User2/Data/AstorAddIn.mdf. The test should check that INT is shown first, and that choosing RUS writes a RUS AstorBase path into TTN_DbPaths.ini under AS2025. TestHost should also initialise and read the settings files by default. The start-up test needs that turned off so it still checks the first-run path. The font-height validation currently shows the <Row height> message, so it needs the correct text. A second test should confirm that "abc" in that field is refused with that message.